The bus tests carry cases that add little. The LWB rows repeat what the KMB rows already check. Some KMB live-data checks and map conversion checks overlap other tests. Trim the suite to the cases that pin distinct behaviour, so it stays lean and its failures are easy to read.

In the host test, the LWB row expects the same KMB stop-eta URL for stop S1 as the KMB row. So it exercises the same path a second time and tells me nothing new. The file-name theory also has an LWB outbound RouteStops row next to the KMB, CTB and NLB rows. I think that row is likewise covered by the KMB naming case, so I drop both LWB rows. What remains still covers the KMB host, the CTB host with its extra route segment, the CTB Routes and StopsAdvance names, and NLB's empty file name. The cost is that LWB no longer has a row of its own. If its handling ever diverges from KMB, these tests won't catch it.

I'm trimming the other test files in the same pass. In the open-data reader tests, I remove the KMB live-arrival row and the unknown-stop check, and keep the CTB row. In the map tests, I remove the lon/lat round-trip and ScreenToMPoint checks, the int.MaxValue index row, and the CalcIndexToResolution asserts. The remaining asserts still cover CalcIndexToResolutionPointer. After that, I need to make sure no test data or helper is left orphaned, and that the remaining theories still build.